Several names in the flash loader form say something different from what the code does, and that keeps misleading whoever reads or tests it. The profile label's name has a typo. The log button is named as if it saves the log, but its text is "Show log" and it only opens the log in a dialog. In the programming step, the flag handed to the loader is named as if it means "something was programmed", but it really records whether every detector row was checked. Please make these names match their behaviour without changing what the form does.

The form has three misleading names. The Profile label field is `lplProfile`, which is clearly a typo for the `lbl` prefix every other label uses. The log button is `btnSaveLog` with a `btnSaveLog_Click` handler, yet its Text is "Show log" and the handler only runs `new LogForm() { Log = sbLog.ToString() }.ShowDialog()`. Nothing is saved. The third name is a local in `stProgramming_EnterEvent`.

That local, `programmed_something`, starts as true. The first branch of the detector loop selects the detector, sets its status to "programming" and ANDs the flag with true, which leaves it as it is. A checked row whose status is not "found" goes to the else-if branch, which does not touch the flag. Every other row, meaning an unchecked one, clears it. So the value passed as the first argument to `m_fld.EndDetectorSelection` is true exactly when no row was left unchecked. It is not true "when something was programmed": with every row unchecked it is false, and with one checked row among unchecked ones it is also false, even though a detector was selected. `all_selected` describes the value correctly. I am only renaming it. The `&= true` is a no-op and could be simplified, but I'll leave the logic and the comment about both flags being passed on as they are, so the loader gets the same values as before.

For the two controls, I am renaming the whole chain, not just the field. For the label that means the field declaration, the constructor call, the designer comment, the Name property string and the `grpSettings.Controls.Add` call. For the button it is the same set plus the handler method and the `Click +=` hookup, and `panel1.Controls.Add`. Changing only the fields and keeping the old Name strings would leave a mismatch that the designer and any name-based lookup would keep showing. Location, Size, TabIndex and Text stay as they are, so the layout and the visible labels do not change.

Changing the Name property has a side effect outside this file. Code that finds controls by name string breaks without a compile error. The test helper that reads the log does `Find<Button>("btnSaveLog").PerformClick()`, and it has to become `"btnShowLog"` at the same time, or that lookup will probably fail at run time. I still need to search the project for any other string use of "btnSaveLog" or "lplProfile". That includes the form's resource file, since the form uses a `ComponentResourceManager`, and entries keyed by control name would need renaming too.

I am not renaming anything else here. `smth_wrong_selected` is awkward but accurate. The `EndDetectorSelection` parameter names live in the loader and still need a look to see whether they use the same "programmed something" wording. If they do, they should probably follow in a separate step, so this change stays a pure rename inside the form.

For tests, the existing helper that opens the log through the renamed button should still return the log text from the dialog. That confirms the Name string, the click wiring and the handler all line up. The programming step should pass the same first flag as before. It is false when any detector row is unchecked and true when all rows are checked, including the case where some checked rows have a status other than "found", which still only affects `smth_wrong_selected`. A build plus the existing UI tests should be enough, since no behaviour is meant to change.